The scrip-wise demat screen now loads settlement positions as typed delivery-position entities. The markup checks that decide whether a client's position allows a receipt ("Scripfrom") or a delivery ("gridfrom") still test DelQty as an optional value. They need to work with the quantity as the entity now carries it, and they must keep the same sign rules and messages.

Today the "Scripfrom" check rejects the first position when DelQty has no value or is above zero. The "gridfrom" check rejects it when DelQty has no value or is below zero. Both treat a missing quantity as an error. The position list is now produced by a typed DeCompressor.Execute into NotionalProfitLossDerEntity, and the grid code turns that DelQty into text with ToString. So DelQty there is probably a plain number, not a nullable one, and HasValue no longer applies and probably won't compile.

I'll drop the HasValue part of both conditions and keep only the sign comparisons. I won't add a null-to-zero fallback, since a non-nullable quantity can't be missing and the old "no value" branch would be dead code. The comment on the receive path has to stop saying a missing value is rejected. Zero still passes both checks, and that stays documented. Tests should pin down three cases: a positive DelQty gives "Delivery is to be given to the Scrip", a negative one gives "Delivery is to be received from the Scrip", and zero is accepted by both paths. I should also confirm what type clcomplistDelSharesDtls is populated from.